In the evaluator startup code, the logon info object read from the service logon info file is called `logFile`. That reads like a log file, which it is not, and it can mislead anyone reading the code. The variable should carry a name that matches what it holds, with no change in behaviour.

Right now, while initializing the census session, the code builds a VNLogonInfoFile from VNLogonInfoFile.GetServiceLogonInfoFile() and stores it in a local called logFile. It then reads User and CenSessionFile from it to call session.OpenTrustedSession. Just around it there are MqEventLog calls and a profiler, so "logFile" hints at an event or diagnostic log rather than logon credentials. That makes the code harder to read. I'll rename the local to logonInfoFile so it matches its type.

This is a pure local rename. The service-file lookup, the "<SERVICE_KEY>" argument and the branch on the return value all stay as they are. I'll update both property accesses in the OpenTrustedSession call. I probably need to check whether logFile is used further down in this scope, inside the trusted-session block, because any leftover use would fail to compile. No test needs to change. A clean build plus the existing startup path opening the trusted session confirms the behaviour is the same.